The process import code no longer compiles against the current shared libraries. Reading a definition's XML file and building the "CurrentStep" dimension item both use APIs that are out of date. It needs to build again so process imports keep working.

ReadXml builds a FileStorageManager from FilePathSettings.Create. It passes the definition and the tenant folder, plus two named optional arguments. Those named parameters probably no longer exist on Create, or their meaning has moved into its defaults, so the call stops compiling. I'll call Create with only the definition and the tenant folder. That leaves the ProcessImport container type as it is. I still need to check that Create's default path settings resolve process import files the same way the two flags did. If they don't, the file path passed to storage.Read could miss.

The "CurrentStep" DimensionItem uses ETypeKind.Integer. The enum member is probably named Int now, so I'll switch to that rather than add an alias to the enum. A build is the main check here. A test should read a sample process import XML for a tenant and confirm that CurrentStep comes out with the Int type kind.